The NR600 importer's names are full of misspellings. Callers and anyone reading the code stumble over them. The public property holding a channel's sample array is spelled SamlingData, and the unit's list of per-channel indices is ChannelIndexs. There are also local names like supportedFormatVesion, measOffserSection and interpolationFcatorCnt, plus a unit-name table called MesUnitType that holds model names, not types. Please fix the spellings so the names read correctly and describe what they hold. Parsing, scaling, interpolation comments and channel naming must behave exactly as they do today.

The reader walks an NR600 file. It checks the identifier and the format version, then reads each unit's header, including a measurement section length, and seeks past that section with currPos plus four times the length. Later it fills each unit's ChannelIndexs and SamplingDatas and copies arrays into each enabled channel's SamlingData. Where SlopeY is not 1 or OffsetY is not 0, it applies slope and offset. When interpolation applies, it appends a "points interpolated" note to the comment. Nothing here is broken. The problem is that the names are misspelled, which makes the code hard to search and makes the public surface look careless.

Some of the renames are purely local and carry no risk. These are supportedFormatVesion, measOffserSection and interpolationFcatorCnt. interpolationFcatorCnt is declared twice, once in each decoding path. I'll rename them to supportedFormatVersion, measOffsetSection and interpolationFactorCount. I need to keep every use consistent. That includes the comparison formatVersion > supportedFormatVersion and the hex formatting in the version error message, whose text must stay unchanged.

The renames that matter more are the members shared between types. SamlingData lives on the per-channel data class, which initialises it to a one-element array and reads its Length into SamplingCount when mapping to the common format. It becomes SamplingData, and every reader and writer in the importer has to follow. That covers the lookup that returns a channel's data by ChannelId, both decoding paths, and the scaling Select expressions. ChannelIndexs on the unit base class becomes ChannelIndexes, and both loops that fill it need updating. The protected dictionary MesUnitType maps unit codes such as 0x81 to model strings like "NR-TH08". The name MeasUnitNames says what it holds. Both channel-name builders that index into it need the new name.

I'm choosing a straight rename over keeping the old public names as obsolete aliases. A forwarding SamlingData property would carry the typo along indefinitely and split usage between two names. The cost is that anything outside these files that touches SamlingData, ChannelIndexs or MesUnitType stops compiling. I still need to search the rest of the solution, including other importers and tests, for those identifiers. Any serialisation or reflection that relies on property names probably needs a look too, though I don't expect any here.

No behaviour should move. The identity check for scaling stays, the seek arithmetic stays, and the comment is still trimmed of NULs, extended, and cut to 256 bytes. The one-element default for SamplingData stays, so a channel that never receives samples still reports SamplingCount 1. Because the renames are mechanical, the compiler will catch any missed reference to a member. The local-variable renames only need the declarations and their uses to agree.

For tests, I want existing import tests to keep producing identical output. That means the same sample values after slope and offset, the same SamplingCount (including 1 for an untouched channel), and the same channel names built from the unit-name table, for example a TH08 unit giving "TH08(n)_…". A version newer than the supported one should still produce the same error text. A test that reads SamplingData and ChannelIndexes by their new names pins the public surface so the misspellings don't come back.